The Rh850 Rv40F power-up operation still imports the old AlbeRo logger and Viper driver-interface namespaces and uses FENBENOLogger. Those no longer match the framework the algorithm library builds against. The operation should compile and log against the current DataIO framework, consistent with the sibling operations.

Right now AlgoRh850Rv40FPowerUpOperation pulls in AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. Its static Logger is typed FENBENOLogger and comes from FENBENOLogManager.GetCurrentClassLogger(). The framework has moved to the DataIO namespaces, where the logger type is DAIOLogger and its manager is DAIOLogManager. So this file has to follow the ID check, erase, and flash-options writers, which are being moved the same way. A namespace alias or a shim would keep the old names alive. A straight rename is simpler and matches what the rest of the library is doing.

The class body, the parms field and the driver region appear to need nothing beyond the usings, provided the DataIO driver interface keeps the same type names. That is probably true, but I still need to check it against the compiler. Any leftover AlbeRo or FENBENO references anywhere in the project also still need checking. The test that matters is that the project builds and that the power-up path still logs through the new logger.